The blue dragon slime has no scene-level test. Its behaviour lives in its own Update and depends on the engine's controller, brain and health working together. It walks the ceiling and leaves a ceiling crystal trail. It drops to the floor when the ceiling goes away and keeps walking with a floor trail. At half health it stops, swells and bursts into shrapnel. Nothing checks any of this end to end, so a regression in the ceiling flip, the trail choice, the stop before exploding or the shrapnel count would go unnoticed. We want a test that drives the slime through all three phases.

The test file already has scene tests built from a set of helpers: King for the player, Body for a character with controller, movement and health, Add with field assignments, Brain and State for the AI, Child for sub-objects, Prefab, and Feedbacks. Each test builds a small world and advances it with EngineLoop.Run, RunUntil or Step, then ends with NoErrors. The slime test should follow the same shape. I'll number it as the third case in the file's comment style and describe the behaviour from the slime's point of view.

For the setup I'll put a 10×1 box on the Platforms layer at height 6 and spawn the slime just under it at x = 10. It gets 40 health and a patrol action with AvoidFalling. The controller is set to ceilingWalking, and the model, crystal spawn point, two trail prefabs, smoke child and both feedback sets are all wired in. The shrapnel prefab needs a Rigidbody2D and a trigger CircleCollider2D so the BouncingMissileController copies can exist and move, plus a speed. I'll ask for shrapnelCount 6 and timeToExplode 1 so the explosion fits inside a short run.

To check trails I need to find the spawned copies. Unity names a copy after its prefab with "(Clone)", so a prefix search is enough. I'll add a small Named helper beside Feedbacks and Plays in the shared scene helpers. It filters FindObjectsOfType<GameObject> by StartsWith, which needs a System.Linq import. Searching for "CrystalTrailCeiling(" and "CrystalTrail(" with the opening parenthesis keeps the two trails apart. Without it, a search for "CrystalTrail" would also match the ceiling trail.

The phases and their assertions are as follows. After two seconds the slime should be colliding above and its model's y scale should be negative. Ceiling trail copies should exist, all above y = 5, and x should have moved off 10. Next I disable the ceiling. Within two seconds the slime should be grounded with a positive y scale, should keep moving over another two seconds, and should leave a floor trail below y = 1. The ceiling copies from before are still in the scene, but the "CrystalTrail(" search does not match them, so they are not why the floor check uses Contains with a height condition rather than All.

Then I apply 20 damage, which is exactly half of 40. The "half health" threshold is probably a comparison in the controller that I should confirm covers equality. After a few steps the brain should be inactive and the Animator's Explosion bool set. From there until death, x must not change (to two decimals), which pins down that the slime stops. A few steps after death there should be exactly six BouncingMissileControllers. The prefab itself is probably not an active scene object, so it shouldn't count toward the six, but I'll keep that in mind if the count comes out one off.